Today, writing a string to a Modbus holding register that is longer than the declared STRING capacity drops the whole connection. For example, writing "Pump" to a STRING[3] point does this. The write rightly fails, because the string is never truncated, but every later read and write then has to reconnect. This is an ordinary data error, not a link problem. It should come back as a failed write result while the connection stays up, so other data points can still be read. Only real connection failures should end the connection.

Right now the ANSI and Unicode string branches call Disconnect whenever WriteAnsiString or WriteUnicodeString returns false. The over-length check in the ANSI path returns false when the encoded bytes exceed the declared length, so a value that is simply too long tears down the socket. The retry loop near the end of the write path works the same way. Any result that is not a success stays in the loop until tries run out or the socket is gone, then falls through to Disconnect and "Failed even after retries". Even a clean, clearly non-transient failure ends the connection, and it gets retried for nothing along the way.

I want to tell connection errors apart from data errors. The inner catch currently returns an OnlineOperationResult carrying only the message. I'll give it an error id. SocketException, IOException, TimeoutException, TaskCanceledException and InvalidOperationException count as ReadErrorCode.ConnectionError, and everything else is UnknownError. This reuses the read path's codes instead of inventing a parallel set. In the retry loop, if the result is not a ConnectionError and the socket is still connected, I return that result straight away. Otherwise the existing behaviour stays: break on a lost socket, and disconnect after retries. I also drop the two Disconnect calls in the string branches, and I update the comment on the ANSI length check, which now says the opposite. Results built by other failure paths may carry other error ids, so which ones now skip retries still needs a look.

A test should set up a device, write "Pump" to H:50:STRING[3], and assert three things: the write fails, IsConnected stays true, and a following read of H:10:INT still returns the preset 7. That last read proves the connection is actually usable, not just flagged as connected.